The turret aim in Building's shooting update packs the axis flip of the shoot direction inside the Atan2 call, so the angle math is hard to read and awkward to adjust. The flipped horizontal components should be spelled out clearly, without changing how buildings aim.

When `ai.readyForShoot` is set, the code takes `GetShootDirection()` and computes `aimAngle` as Atan2 of z against negated x, converted with Rad2Deg and offset by 90 degrees. The negation sits inline as an argument, which hides that the x axis is mirrored before the angle is taken. I want two locals, `x` as `0f - shootDirection.x` and `z` as `0f + shootDirection.z`, fed into Atan2. The mirrored axis then reads as a named step, and a later tweak to either component is one obvious edit. I keep the existing comment and the smoothing and range-correction code that follows untouched.

The values match the old ones except for signed zeros. Writing `0f - x` instead of `-x` turns a positive zero into positive rather than negative zero, and `0f + z` turns a negative zero positive. Atan2 distinguishes these on its axes. For a z of zero with an x of zero, the result changes from 180 degrees to 0. With a positive x and a negative-zero z, it moves from -180 to 180. That matters only for degenerate or exactly axis-aligned directions, which are probably rare. Still, `smoothedAngle` and the two range checks consume this value, so I need to confirm the wraparound handling tolerates it. A test should check that ordinary directions along each axis and diagonal give the same `aimAngle` as before. It should also pin down the zero-direction case.